On the stock count screen, entering a counted quantity leaves the row's 差異 (difference) column out of step with what was counted. It should show 実在庫 − 計算在庫 (counted stock minus calculated stock) as soon as the number is entered. Staff need that difference to see the discrepancy before they save.

In InputStockMasterForm, entering a number in StockBox marks the row for saving. It sets edit to 1 and the stocktaking day, and clearing the box restores the previous input day. Neither branch touches differenceStock, so the row never reflects the new count. The fix belongs in the same branch. When a number is entered, differenceStock becomes realStock minus calcStock. When the box is null, it goes back to 0, matching edit being reset. I still need to check that realStock is already set from StockBox by that point. Otherwise the difference would use the old value.

The existing PurchaseStockJobsTest enters 8 and presses Enter, so that is the place to pin this down. From the selected row in RegisterGoodsTable1, reached by reflection on _registerGoodsRow, I read Label7, probably the calculated stock. I assert that Label9 shows 8 minus it, formatted "#,0". This assumes those labels map to those columns and that the row is redrawn after Enter, which is worth confirming.